In a networked battle, when the local player's nuke flies to the other device and that device's player defuses it, the ability still appears to carry damage that could be dealt. A defused nuke should leave no remaining damage, so the match outcome reflects what actually happened.

The battle test already drives a local ability across to the other device and waits until it arrives there. What it does not cover is the nuke's whole life in a networked match. The local player fires it with a vertical flick, it flies over, and the remote player defuses it. The remote side reports this through a bomb update message whose Defused flag is true. Today the ability probably keeps its pending damage after that message, so GetRemainingDamage can stay above zero. That damage could then be applied or counted later. The likely fix is to clear the nuke's damage in the place that handles the bomb update, rather than only hiding or destroying the Nuke object. This matches how the bomber retry case is expected to zero the damage once the nuke is gone.

In the test I extend the existing flow. I wait for the first FlickVert note and flick upward in the local lane. I wait for a Nuke to exist, send the defuse message from the fake client, and wait for the Nuke to disappear. Then I assert that GetRemainingDamage on Player(1).MyAbility is exactly zero. The edge case is a defuse that arrives while the nuke is in flight. The handling for it probably needs a look on both the sending and the receiving side.